Settings the program writes out are never read back into the program's variables. After a restart, database connection details, printer choices and ports, report templates, cash-box selections and the many other options stay at their defaults. Each saved setting needs to go back into the variable it was saved from, converted to that variable's type. That includes settings stored under a different name from their variable. Keys that belong to no program variable, such as form settings read on demand, and values that cannot be converted must be ignored, so the variable keeps its current value and loading does not stop.

Today the module has SaveSetting, which writes a variable's value under a key, but nothing goes the other way. Most keys are simply the name of a public global in modDefinitions or modMain (the glb_* options, kisit_* restrictions, EvrakTuruShotrcutN and so on). A smaller group is saved under a different name than its variable. DBServerName goes into sServer, DBPort into nDBPortNo, Printer into sPrinter, RptGunSonuDokum into glb_RptGunSonu and RptGunSonuSatisDokum into glb_RptGunSonuSatis. The key glb_bDepStoktanFazlaSatamasin goes into glb_bDepodakiStoktanFazlaSatamasin. The reverse step has to know both kinds of key.

The obvious approach is one long Select Case with a line for every key. But most keys match their variable's name exactly, and that list would have to be kept in step with every new global. Instead I'll spell out only the renamed keys, with an explicit conversion where the target is numeric: CLng for the port, CInt for the baud rate, the IP ports, the two cash-box choices and the depot-stock flag. Everything else falls to Case Else, which looks the key up as a field, first on modDefinitions and then on modMain. It converts the string with Convert.ChangeType to the field's type. Enum fields need their own branch, because ChangeType will not produce an enum. There I go through CLng and then Enum.ToObject, which assumes enum settings are saved as their numeric value. That matches how the typed values are probably written out, but it is worth checking against SaveSetting.

Several edge cases matter. If GetField finds nothing on either module, the key belongs to a form setting read elsewhere with GetSetting, and I simply exit. GetField is case-sensitive and only sees public fields, so a key that differs in case or names a private variable is also skipped. The routine runs under On Error Resume Next. A CLng or CInt that throws then skips its assignment, and a failed ChangeType skips its SetValue, so the variable keeps its old value and the caller's loading loop carries on. One thing needs a look: how SaveSetting writes Boolean and Date globals. ChangeType accepts "True"/"False" but not "1"/"0", and date parsing depends on culture. If those are stored differently, such keys would be silently skipped rather than wrong.

Beyond this, whatever loads saved settings at startup has to call the new routine for each stored key/value pair. I also need to confirm that every renamed key used in SaveSetting appears in my explicit list with the same spelling. A renamed key missing from the list would fall through to reflection and find no field. The enums added alongside, such as enmDataLocation for glb_OnlineCariKart, are what the enum branch relies on.

A test should cover several things. Each renamed key should land in its own variable with the right type, for example DBPort "1433" giving the number in nDBPortNo. A key that matches a global's name should set that global. An enum-typed global should be set from its numeric string. An unknown key should change nothing and raise nothing. A non-numeric value for a numeric key should leave the previous value in place.